The API handler that looks up departure control lists and service partners by id no longer builds, because it declares its lookup results with row type names that the DsysConfig dataset no longer uses. It needs to build again, with the same lookup and error behaviour.

Today the handler parses data.value into a Guid. When the Guid is not empty, it calls FindByID on Api2.Data.DsysConfig.DepartureControlLists or ServicePartners. If that returns null, it sends a param_error response in German and English. The result variables are typed as DataSetDsys.DepartureControlListsRow and DataSetDsys.ServicePartnersRow, and those names probably no longer exist. Related code elsewhere is moving to the current dataset names, for example UITables members like Profiles and Scopes. The dataset's row classes for these tables now appear to be DsysDepartureControlListRow and DsysServicePartnerRow, while the table properties keep their old names.

The smallest fix is to change only the declared types. I could use var instead, but explicit types match the rest of this handler, and they fail loudly if FindByID ever returns something else. The lookup logic and the error messages stay unchanged. I should search the file for any other uses of the old row names. A test should check that a known id resolves and that an unknown id still returns param_error.